The weight entries in a dialysis patient's follow-up record (DiyalizHastaliIzlem) are filled from the wrong column. The antihypertensive drug usage value gets split and parsed as weights, so the recorded weights are wrong. Weight information should come from the selected weight data.

Right now the block that builds the AgirlikBilgileri array reads row["AntihipertansifİlaçKullanımDurumu"]. It splits that value on commas into agirlikDegerleri and turns each piece into a weight entry. The variable names and the comment above the SELECT point to Agirlik as the intended source. That comment even says Agirlik is selected but never read. So the indexer name is simply wrong, probably copied from the antihypertensive handling. The fix is to read row["Agirlik"] in both the emptiness check and the Split call. Then I drop Agirlik from the comment, so it only lists AgirlikOlcmeZamani as unread.

I am not touching the antihypertensive column. Whether that value is mapped somewhere else still needs a look. The comment warns that a non-ASCII column name must match the indexer spelling exactly. "Agirlik" is ASCII, but I should still check it against the alias in the SELECT. A test should give a row with comma-separated weights in Agirlik and a different antihypertensive value, then check that the weight entries match the Agirlik pieces in order. It should also check that an empty Agirlik produces no weight entries.